Some of our general helpers can only be called in the long static form, passing the object as the first argument. Code that calls them directly on the object does not compile: the position and scale helpers on a GameObject, and reading an element value with a default on an XmlElement. There is also no short way to fetch the first element an XPath selects from an XmlDocument; callers expect `doc.GetXmlNodeByXpath(path)`, which returns the element or null. Please make these calls work, and keep every existing static call site behaving as it does now.

Today AdjustObjectPositionX, Y and Z, SetObjectScaleX and Y, and the three-argument GetXmlElemString are ordinary static methods. The wrappers inside the class call them in static form, for example CMiscHelp.SetObjectScaleX(destObj, newScaleX). Each GameObject helper starts with a null check and returns false for a null object. GetXmlElemString checks HasAttribute before GetAttribute, so a missing attribute can be told apart from an empty one. Nothing in the class lets a caller write go.AdjustObjectPositionX(...) or elem.GetXmlElemString(key, def), and nothing wraps SelectSingleNode for a document.

I could put thin forwarding extensions in a separate class. I would rather mark the first parameter of the existing methods with this. That keeps a single implementation, and every existing static call, including the CMiscHelp.* calls inside the wrappers, still binds the same way. An extension method must live in a static, non-generic, top-level class, and I still need to check that the class holding these helpers meets that rule. GameObject and XmlElement should have no instance members with these names, but that deserves a quick look, because a real instance member would quietly win over the extension.

For the XPath lookup I add an extension on XmlDocument that calls SelectSingleNode and casts the result with as XmlElement. It returns null when nothing matches, and also when the path selects a node that is not an element, such as an attribute or text node. That matches "the first element, or null". A null document will throw when SelectSingleNode is called on it, and a malformed path will throw from the XPath engine; I leave both as they are. The GameObject helpers keep their null guard, which still runs when the extension is called on a null receiver, so a null object still gets false and no exception.

A test should check that go.AdjustObjectPositionX(offset) moves the object and returns true, and that a null GameObject gives false. It should check that the scale setters change the scale. It should check that GetXmlNodeByXpath returns the matching element, returns null when nothing matches, and returns null when the path selects an attribute. It should also check that GetXmlElemString still returns the default for a missing attribute but returns the empty string for a present empty one.